When every mombo is already unlocked, opening the door on the new-mombo screen still takes the 500 coins and hides the back and open-door buttons, although there is nothing left to draw. It should instead charge nothing and leave the screen as it is.

Today OpenDoor hides backBt and newMomboBt and then charges the 500 coins. Later the draw picks an index from possibleNewMombos with the int Random.Range over the list's Count. The comment there already says the list needs at least one entry. With every mombo from index 1 onward unlocked, the list is probably empty. The player has paid and lost the back button, and the draw then has nothing valid to index, so it probably fails.

I'll add the guard at the very top of OpenDoor, before any button is hidden or coins are spent. It uses System.Array.FindIndex on God._god._mombos, starting at 1, to look for any mombo that is not unlocked, and returns early if it finds none. Starting at 1 probably matches how the locked list is built, with mombo 0 as the starter. I'm not putting the guard in the draw, because by then the payment and the UI changes have already happened. I'll reword the draw comment to say that OpenDoor only starts it while a mombo is locked.

The test should unlock every mombo, set the coins to 600, open the window, tap OpenDoor and wait. It should then assert that the total is still 600 and that NewMomboBackBt and OpenDoorBt are still active.